Code that holds a page only as an RBWindow cannot call that page's own members, such as GoToSite, UpdateScene or the server connect and error handlers. They exist only on the concrete scene classes. We want these calls to reach the page's own behaviour through an RBWindow reference, with no casts, while pages that lack such a member quietly do nothing.

Right now SupportScene declares UpdateScene, OnServerConnected, OnServerError, OnSupportDone, OnSupportError and GoToSite as fresh virtual members. Once RBWindow declares same-named virtual members with empty bodies, these would hide the base ones instead of overriding them. The compiler would warn about it. Worse, a call through an RBWindow reference would run the empty base body instead of SupportScene's. So each of these has to become an override. For that to compile, the base must declare each one with a matching signature and access level: protected for the handlers and UpdateScene, public for GoToSite. OnServerError(EventData) and GoToSite are visibly declared on the base. I still need to check that UpdateScene, OnServerConnected, OnSupportDone and OnSupportError(string) are declared there too. Casting to the concrete type at every call site, or adding per-page interfaces, would also work, but it spreads type checks around the project.

The same conversion is needed in the other pages, such as MainMenuScene, LoadingScreen and TrophiesScene. The method bodies stay as they are, so event subscriptions that use these method groups should behave as before. A test should check that GoToSite and OnServerError, called through an RBWindow reference to a SupportScene, run the scene's code. It should also check that calling them on a plain RBWindow does nothing.